OrbitalEffect, like its sibling entity classes, refers to the world's random source and to the check that blocks spawning under names that differ from class to class. The World naming is being made uniform so callers stay consistent, readable and compiling.

Right now the OrbitalEffect constructor draws its approach offset from World.Randomizer: a random direction scaled by 1000, picked once per effect. Its Create factory returns Nothing when gameWorld.Entities.IsLocked() is true. The same two ideas appear under other names in other classes. BurstWeapon uses fhs.eut() and fij, ChaserUnit and SeekerUnit use IsLocked and Randomizer, and BossController uses fhs.eut(). The cause is drift in what World exposes, not a logic fault. I am moving this file onto the shared names, World.Random and Entities.IsFull(), to match ChaserUnit, SeekerUnit, BurstWeapon and BossController.

I could keep the old names on World as aliases, but then there would be two names for one thing, so every caller moves instead. IsFull is probably the same guard under a clearer name. I still need to confirm it keeps IsLocked's condition, so Create still returns Nothing exactly when spawning is refused. Callers already handle Nothing. Remaining users of Randomizer and IsLocked elsewhere still need a look. A test should check that Create returns Nothing once the entity list refuses more entries. It should also check that with a seeded world the offset is unchanged and keeps the 1000 scale.